The media integration tests cover saving a Sonarr connection, keeping its key out of the stored config file, and the connection test. They do not cover searching Sonarr's catalog through the plugin or reading Sonarr's health warnings. Those admin-facing endpoints need coverage so that regressions show up.

Right now the test registers a Sonarr instance against a fake server and checks four things. The saved arr.json does not contain "sonarr-key". The Test endpoint returns ok. Later, edits with an empty key keep the stored one, and a wrong key is named as such. Nothing exercises the per-instance Lookup or Health routes under Arr/sonarr/{id}. A broken mapping there, such as wrong field names or a dropped API key on forwarded calls, would probably go unnoticed. I want to assert both right after the successful Test call, while the instance is known to be valid.

The fake server probably already has a Catalog helper that seeds lookup results. I'll use it to load one series: tvdbId 81189, "Breaking Bad", 2008. Then a Lookup with term=breaking should return that title as items[0].Title. I'm checking the PascalCase field names the plugin re-emits, not Sonarr's raw casing. For Health, I'll assert that the first item's Level is "warning". That assumes the fake Sonarr returns a warning-level health entry by default. I still need to check that in the fake's handler, or seed it alongside the catalog. No other files need to change.